The SDK's admin clients name the identity-token parameter inconsistently. Many public async methods on the user, department, location and company clients take it as `uToken`, and the XML docs describe it as "The u token". Other methods already call it `token`, for example `GetLocationAsync(IIdentityToken token, ...)`. The parameter should be called `token` everywhere. Callers who use named arguments then see one name, IntelliSense and the generated docs read cleanly, and nobody has to wonder whether a "u" token differs from any other token. Behavior must not change.

Today the user admin client passes an `IIdentityToken` parameter named `uToken` into `GetHttpClient` in almost every method. That covers `GetUserAsync`, `GetUsersAsync`, `UpdateUserAsync`, `UserActionAsync`, both `DeleteUserAsync` overloads, `UpdateRoleAsync`, `CreateUserAsync`, both `GetUserRolesAsync` overloads, `GetRolesUserCanAssignAsync`, the two support-case methods, `UpdateUserStatusAsync` and `GetEmergencySendLinkAsync`. The token is never used beyond that one call, so the name carries no meaning. The `<param>` comments say "The u token", which reads like a placeholder. The location client already has `GetLocationAsync(IIdentityToken token, ...)`, so within the same SDK the naming is mixed.

The fix is a pure rename of the parameter to `token` in each method signature, in each `GetHttpClient(...)` call, and in the `<param name="...">` tags. The `<param>` name has to match the parameter. Otherwise the compiler warns about an unmatched doc param, and the published docs lose the description. I keep the existing description text where it means something. For `GetEmergencySendLinkAsync` that is "The base token call made using". Where it just echoed the old name ("The u token"), I change it to "The token".

I also considered going the other way and standardizing on `uToken`, since more methods currently use it. But `token` is the clearer name, and it already appears on some methods. I also considered adding overloads or `[Obsolete]` shims to keep the old name. Overloads cannot differ only by parameter name in C#, so that is not possible. A rename is the only real option.

There is a compatibility edge. Parameter names are part of the public surface for callers who use named arguments, so `GetUserAsync(uToken: t, ...)` stops compiling. Positional callers, which are probably the vast majority, are unaffected. The binary signature is unchanged, so already-compiled consumers keep working. Any call sites inside the solution that use `uToken:` need updating, and I will search for that. I am not touching the endpoint strings, the query parameter names such as `userUniqueID` and `userID`, `ConfigureAwait(false)` or `CustomEnsureSuccessStatusCode()`. Those stay exactly as they are.

The same rename has to happen in the sibling clients for consistency. The department client covers `CreateDepartmentAsync`, `UpdateDepartmentAsync`, both `AddRemoveUserFromDepartmentAsync` overloads, `GetDepartmentsAsync` and `GetUsersNotAssignedToDepartmentAsync`. The location client covers `GetLocationsAsync`, `UpdateLocationAsync` and both `GetLocationUsersAsync` overloads. The company client covers `GetCompaniesAsync` and `UpdateCompanyAsync`. Some of these use the `using var` declaration style and some use block `using`, and I leave each style as it is. While in the location client, I'll also drop the pointless `location1` temporary and return the awaited `ReadAsAsync<Location>()` result directly. There may be other clients in the SDK with the same pattern, and they still need a look.

For tests, there is no behavior to change, so the main check is that the solution builds with no new XML-doc warnings about mismatched param names. A reflection-based test is worth considering. It would walk the public async methods of the admin clients and assert that every `IIdentityToken` parameter is named `token`, which stops `uToken` from creeping back in. Existing tests that exercise these clients should pass unchanged, apart from any that use the old name as a named argument.